PCatEntryTypeManagerClass exposes its read-only values (ID, Version, Name, SolutionName, LastMod and IsEditable) as plain get_ methods instead of properties. C# callers have to write get_ID() rather than reading ID, and this class behaves differently from the other catalog manager wrappers. Its ICDBUpgrade support is also incomplete: only the Upgrade overload that takes a configuration keyword is offered. Please expose these values as ordinary read-only properties, keep their native marshaling as it is, and make the interface's Upgrade call that takes no keyword work on this class, so every manager wrapper behaves the same.

Today the class declares six accessors as public virtual extern methods: get_ID, get_Version, get_Name, get_SolutionName, get_LastMod and get_IsEditable. Each carries MethodImplOptions.InternalCall, and the string ones also carry a BStr return marshaling attribute. Unlike the sibling manager wrappers, these methods are not marked SpecialName, so they are ordinary methods with a get_ prefix. C# does not treat them as property getters. Consumers must call them as methods, and they probably do not line up cleanly with the property members that ICDBManager and IPCatEntryTypeManager declare.

I want to turn each one into a real property with a single get accessor. The InternalCall attribute moves onto the accessor, and so does the BStr return attribute for the string properties. That way the compiler emits get_ID and the other getters with the same names and the same native binding as before, while callers get property syntax. Adding SpecialName to the existing methods, as the other wrappers do, is the alternative. It still does not let C# code read these values as properties, so I will not do that. The other manager wrappers that share this pattern are being converted the same way, so all of them stay consistent.

The marshaling needs care. Version returns tagCDBVersionData by value, and its layout must match the native struct. I will leave that struct alone and give the accessor only the InternalCall attribute. The BStr return attribute must go on the getter accessor, not on the property, where C# ignores a return-targeted attribute. The public five-argument Upgrade, which takes bstrConfigKeyword, stays exactly as it is. Alongside it I will add an explicit ICDBUpgrade.Upgrade with four arguments: workspace, tool version manager, the bIsCKB flag and the cancel tracker. It is probably the overload the interface declares without a keyword. Because it is explicit, it can only be reached through an ICDBUpgrade reference, so the class's public surface is unchanged.

Callers inside the project that currently write get_ID(), get_Name() and the like will no longer compile against this class, and they need a look so they can switch to property access. Code that goes through the interfaces should not be affected. It is also worth checking whether any reflection-based code looks these members up as methods.

A test can use reflection and needs no native runtime. It should confirm that each of the six names is a read-only property whose getter is named get_<Name> and has the InternalCall implementation flag. It should confirm the BStr return marshaling on the four string getters. It should also check that the interface map for ICDBUpgrade on this class resolves Upgrade to the explicit four-parameter implementation, and that the public five-parameter overload still exists.